A school company using Inventory needs to be able to issue stock to an individual student and pick that student by name on the stock issue form. Nothing covers this path today, so it could break unnoticed. It matters because schools track who received materials, and the issue record should carry the student's full name.

The existing purchasing tests already exercise stock issues through a StockedAsync helper that can take an industry code, plus an IssueAsync helper that accepts extra form fields. None of them cover an education company issuing to a student. I want a test that seeds an Admissions row with a first and last name and a linked Students row, then checks two things. First, the Create page's Students handler lists the student as "Mei Lim". Second, posting an issue with IssuedToType set to Student and a StudentId redirects and stores "Mei Lim" in IssuedToName on StockIssueHeaders.

I use direct SQL inserts rather than driving admission screens, because the admission workflow isn't what's under test and the inserts keep setup small. The name must come from the admission joined through the student, so the assertion on IssuedToName pins down that the full name is resolved server-side, not taken from the form. I look up the header by WarehouseId, which is probably unique within this test's seeded warehouse. The page handler and the posting code may still need checking to confirm they support the Student type.